The interaction script on openable objects (ObjectOpenClose) has two coroutines with meaningless names, W and W1. A reader has to open their bodies to learn that one shows the next hint after a tool is used and the other switches the player into the car. One comment even points at "W1". There are also redundant hops like `.gameObject.GetComponent` and `GetChild(0).transform.position`. Clean this up so the script reads clearly and names say what they do. Gameplay timing and behaviour must stay the same.

Two coroutines in ObjectOpenClose have opaque names. W waits 2 seconds. It then checks whether GameManager.GMInstance.AllObj is empty, and later hides HintText. So its job is to show the next hint once a tool is used up and removed from AllObj. W1 waits 1 second and then deactivates MainCam. That is the car switch-over that runs when the object's tag is "Car". The comment above that call says the wait exists "in W1" so the open animation can play first. I'll name them ShowNextHint and EnterCar, update both StartCoroutine call sites, and change the comment to refer to EnterCar. StartCoroutine is called with the IEnumerator directly, not a string name. So nothing that looks a coroutine up by its string name has to change here, but I still want to search the project for other references before relying on that.

Next, the redundant accessors. PickedObj's GameObject type isn't confirmed by the lines I'm editing. It already calls GetComponent<ObjectOpenClose>() and .transform directly, so dropping `.gameObject` before GetComponent<Rigidbody>() in the Locker and CarKey branches resolves the same component. transform.GetChild(0) already returns a Transform, so `.transform` on it is a no-op. Reading position and rotation straight from it gives the same camera placement when hiding.

I'm choosing a pure rename and tidy over something bigger. I could merge the two coroutines into one parameterised delay, or move the delays into fields. Either would change structure and risk altering timing, and neither is the goal here. The 2-second and 1-second waits, and everything after each wait, stay exactly as written. DropF also has a terse name, but I'll leave it alone for now and keep this change small.

A test can't easily observe names. What's worth pinning down is unchanged behaviour, checked in play mode. Using a tool still increments DoorUnlock, removes the object from AllObj, and shows or hides the hint after 2 seconds. Opening the car still disables MainCam after 1 second. Dropping the Locker or CarKey still makes its Rigidbody non-kinematic and unparents it. Hiding still snaps the camera to the first child's pose. The project should also compile cleanly after the rename.